Assigning a list to the controller's Frequencies property stores it as is, skipping the sorting, filtering and capping that the frequency reset path applies. The D term also produces a huge spike on the first update after Reset and divides by zero when the same timecode repeats, which poisons Output. Assigned frequencies should be processed the same way as reset ones, and the output should stay finite in both timing cases.

The Frequencies setter only swaps the field. The reset routine, probably ResetFrequencies with its freq parameter, scales magnitudes, sorts strongest first, drops weak components and enforces MAXFREQ, so direct assignment bypasses all of that. I'll have the setter call ResetFrequencies(value) rather than copy that logic. One trap is that the routine clears frequencies before sorting and filtering freq. If a caller reassigns the list the controller already holds, for example after changing entries in place, the clear would empty the input. So the clear has to be skipped when both are the same list. The routine still sorts the caller's list in place, as its comment says.

In the update, varT is T - lastT. After Reset, lastT is 0, so the first step covers the whole timecode and the D term gets a bogus derivative. A repeated T makes varT 0, and dGain * varErr / varT becomes infinite or NaN. I'll treat the step as zero when lastT is 0 and skip the D term whenever varT is 0. A side effect is that a run whose real timecode starts at 0 also skips D on its second sample, which I accept. Tests should cover assigning the same list, the first update after Reset, and a repeated T, and check that dTerm is 0 and Output is finite in those cases.